Moving focus across the purchase-factor grid hangs the form when no column can take focus, for example when every column is hidden, read-only or marked as not a tab stop in the navigation rules. Focus keeps wrapping from the description column back to the barcode column and onto following rows without stopping, and may keep appending rows. The grid should give up after one full pass, leave focus where it ends, and stay responsive. A layout with no usable columns should never freeze data entry.

ChangeColumnFocus walks the columns in a fixed order inside a while (true) loop. Each pass checks one candidate against Visible, ReadOnly and the IsTabStop rule from ColumnNavigationRules. When a column is skipped, columnToFocus becomes the next column and the loop runs again. At the end, a skipped Discription wraps to ProductBarCode, and that case moves down a row and appends one first if IsLastRowFocused. The loop only ends after some column is assigned to FocusedColumn, so if nothing qualifies it never ends. It cycles row after row and keeps adding rows whenever it is on the last one.

I want to stop the walk once the ProductBarCode case has already run during this call, so the row order is covered at most once. I'll set a local rowStarted flag when that case is entered. At Discription, when it can't be focused, I'll take the wrap only if the flag is still false. Otherwise control falls through to gridView1.ShowEditor() and the return. A call that starts mid-row wraps once and then stops at the next Discription. A call that starts at ProductBarCode stops at its first Discription. In both cases the row moves down at most once and at most one row is appended, which matches a single Enter or Tab. The other way would be to count loop passes against the number of columns. That is harder to keep correct if columns are added, and the flag states the real rule: one row start per call. I'll also update the summary and the comment at the exit.

A test should make every column unfocusable, call ChangeColumnFocus from both a middle column and ProductBarCode, and check that it returns. It should also check that at most one row was added. A normal layout should still focus the same columns as before.